Feeding zones created from hotspot annotations get the wrong volume share whenever other annotations sit before or between the hotspots. Each zone's share should come from its own hotspot's computed volume, so the reported percentages match the right hotspots.

Right now the loop walks every entry in Project.Data.Annotations and passes the annotation index i to computation.GetFeedingZoneVolume. The computation was fed only the hotspots, in annotation order, so its volumes are numbered by hotspot position and not by position in the whole list. As soon as a non-hotspot annotation comes before a hotspot, i runs ahead of the hotspot's real slot. The zone then reads a neighbour's volume, or an index past the last hotspot, whose behaviour I would need to check in the computation. Only when no other annotation comes before a hotspot do the two numbers agree.

I keep the single pass and add a separate counter that only goes up inside the hotspot branch, after the volume is read. I prefer this to building a filtered list first, because it keeps the order coupling the comment relies on, and I'll update that comment to match. A test should mix non-hotspot annotations before and between hotspots and check that each feeding zone's VolumeShare matches its own hotspot's volume.